Merging a copy of the school database from another computer loses data. A teacher's descriptive notes for a student, the student's Sanchika row and personal details such as blood group, and a maximum mark set only on that computer do not come across. Because the maximum is missing, marks entered against it get no percentage or grade. The conflict list also names the raw table ("eval_result") instead of saying what the data is. After a merge, all of this should arrive intact with marks fully computed. Conflicts should read like "Evaluation of इंग्रजी, semester 1".

Today the merge walks a fixed list of tables. Students, guardians, eval_result, term_result, presenty_de, Remark and Achievement are in it. desnotes, sanchika, student_extra and EVALUATION_MAX are not. So anything a teacher types into the notes page or the Sanchika form on the other computer is dropped. A maximum set only there is dropped too. That last one is worse than it looks: the marks under it do merge, but with no maximum there is no Cent and no Grd. The school would see marks without results and no hint why.

The table list already has the shape I need: key columns, the student column used to skip excluded suspects, and a human label. So each missing table gets an entry. desnotes is keyed by NoteID and sanchika by StudentID, both tied to the student through StudentID. student_extra is keyed by id and tied through student_id. EVALUATION_MAX is keyed by EvluationID and has no student column, so skipping a suspect cannot filter it out. That matches what a maximum is, since it belongs to a class and subject, not to one pupil.

Recomputing is the subtle part. The apply step queues only changed eval_result and presenty_de rows for recalculation. A maximum that arrives alone changes no eval_result row, so nothing would be recomputed. I'll collect merged maxima in their own set and recompute every mark under each one. I prefer this to recomputing whole classes after every merge, which is heavier and hides what actually changed.

For the conflict text, the plan should expose a readable description that names the subject and semester. Subject names are currently read from the Subject table by SubjectID. The marks pages work with SUBJECT_ID in CLASS_SUBJECT_GEN, so that table is probably the one whose ids match eval_result. I'll switch the lookup there, though I still need to check that it gives one name per id so ToDictionary does not throw.

In the existing merge test, the suspect student also gets a note, a Sanchika extra row with blood group "O+", a maximum of 20 for subject 4 that exists only on the copy, and a mark of 10 in that subject. The Mark helper needs an optional subject, defaulting to 3 so existing callers are unchanged. After taking theirs, the test should pin down several things: the note text, the blood group, and that ForClass lists the student. It should also check that ClassSemester gives a Cent of 50 with the matching GradeCalc grade, which shows the maximum both arrived and triggered recomputation. Finally, the single conflict should now read "Evaluation of इंग्रजी, semester 1".